When a user switches the wireless receiver address, the key grid is redrawn from the cache. It is only read from the device if that page has never been read. An address that was never loaded shows empty or stale key assignments until the user presses Refresh by hand. Picking a new address should load its keys automatically.

The selection handler calls showButtonAssiginment to redraw from the cache. It then calls tsbDown_Click(0) only when MyRead2UpFlags[MyActivePage - 1] is false. That flag is per page, not per address. So after page 1 has been read for one address, choosing another address on page 1 never triggers a read. I'll extend the condition to also read when oWirelessReceiver.MyAddress has no entry whose AddressID equals cmbAddress.SelectedIndex. Resetting the page flags on every address change would also force a read, but it would throw away cache for addresses already loaded. Checking for the address entry keeps cached addresses instant.

The tests currently set cmbAddress and cmbPage and then call btnRefresh_Click explicitly. That call papers over exactly this gap. I'll drop it in both tests, so they pin down that picking an address and page alone fills dgvKey with data the tests can then edit or run commands against.